The IME composition window code is hard to follow. The lazily created window property is called gy, and its two operations, moving the window to the caret and giving it the editor font, are both overloads of a method called a. Call sites such as the caret-update path read as meaningless noise. The names should say what each thing does, and behaviour should stay the same.

Today the editor holds a lazily created ImeComposition in the field imeComposition and exposes it through a private property named gy. ImeComposition has two public overloads called a. One takes an x and a y in client coordinates of the text surface and places the conversion window at the caret. The other takes a Font and makes the window use the text font. Both do nothing when HasImm is false, which is the case on Mono's X11. The class summary and the comment in the caret-positioning code refer to these names, so they teach nothing either.

I am renaming only: the property becomes ImeWindow, and the overloads become MoveTo and SetFont. Separate names are better than keeping one overloaded name, because the two calls do unrelated things. The caret routine in the other file that calls gy.a twice must switch to the new names. Its comment should say "the IME window", and the ImeComposition summary should name MoveTo and SetFont. Nothing else in the bodies changes. I still need to search the project for any other callers of these members. A successful build is the main check. Any existing caret or IME test should pass unchanged.